The group-splitting loop in BscDataParser tracks whether a top-level group has already been taken using a local variable called `flag`. The name says nothing, so the "{a}{b}" behaviour is hard to follow. Rename it so the code states its intent, with no change to parsing output.

The loop walks `text` from `stIndex` to `edIndex`. It counts brace depth in `heirarchyCount`, and when a group closes at depth zero it adds the substring from `beginIndex` to the closing brace to `mTempFrameDataStringList`. The boolean `flag` is set once a group is added and cleared at each comma. As a result, a second top-level group that follows without a comma is skipped, so "{a}{b}" yields only "{a}". The nearby comment already has to explain what `flag` means, which shows the name is not pulling its weight.

I'm renaming it `groupAdded` in the declaration, the condition, the assignment after the Add, and the reset at the comma branch. I'm also updating the comment to refer to the new name. This is a pure rename: every comparison and branch stays the same, so behaviour cannot shift. Existing tests, if any, should pass unchanged. A test that pins "{a}{b}" to a single "{a}" and "{a},{b}" to two entries is still worth having.